Every time the bill data is reloaded, another handler gets attached to the report style dropdown. After a few reloads, one change of style runs the style-switching logic several times. That wastes work and can apply the same style again. Changing the style should run its handling exactly once, however often the form data is initialized.

InitializeData refills cbReportStyle with ComboxItem entries. It then subscribes an anonymous delegate to SelectedIndexChanged. The delegate reads the selected style item and applies it. An anonymous delegate has no name to unsubscribe with, so each call to InitializeData stacks one more handler on the combo box. Every reload adds a duplicate that fires on each selection change. The handler also probably fires once per copy when the code right after it sets a selection. Clearing all subscribers is not possible from outside the control, and moving the subscription into the constructor would mean changing how the closure captures its state.

So I keep the delegate body as it is and store it in a private EventHandler field, styleIndexChanged. Before rebuilding it, I unsubscribe the previous instance, which is harmless on the first call when the field is null, then assign the new delegate and subscribe it. A test should call InitializeData several times, change the style once, and check that the style logic runs only once.